The screen code in UserInterface.Screens sets button visibility through a lowercase `visibility` field on `btnClose` and `btnWatch`. This no longer matches the display-object API the project has moved to, where visibility is the `Visible` property. Sibling screens are being moved at the same time from `UIClickable` and `TouchEnabled` to `MouseEnabled`. This screen should use `Visible` everywhere it shows or hides those buttons, so it builds against the updated API and reads the same as the other screens. Its behaviour should stay exactly as it is.

This screen hides `btnClose` during setup and again in the closing branch, next to `btnClose.enable = false` and a fade of `backView`. It also hides `btnWatch` at setup and in each case of the state switch for Idle, Viewing and Fetching. It then sets `btnWatch.visibility` from a computed boolean: the state is Viewing, `Notch.hasNotch` is true, and `videoAdsController.IsRewardedVideoAvailable(adsCategory)` returns true. All of these go through the lowercase `visibility` member. The neighbouring screens are switching their interaction flags to `MouseEnabled`, which points to a move to a shared display-object API. Under that API, visibility is probably the `Visible` property, and the old field likely no longer fits.

I'll do a plain rename at every use site in this file and leave the values and the ordering alone. A wrapper or extension that keeps `visibility` alive would only delay the migration and split the style across screens. I'm keeping the local variable named `visibility` that feeds the watch button, because it is just a name. I'm also not touching `enable` and the other members of these buttons: this change covers visibility only, and whether `enable` should become `MouseEnabled` still needs a look. Once the file compiles, I'll search the project for any remaining `.visibility` assignments. A test should pin down that the watch button shows only when all three conditions hold, and that close hides the button before the fade.